The view models in Evolution.ViewModel.Screens spell out fully qualified names such as EvolutionData.Services.InventoryService.InventoryService and EvolutionData.ModelClass.EntityModel inline. This makes the code noisy and hard to read. It should use short type names, with no change in behaviour.

In this screen view model, Update builds an InventoryUpdateService through a fully qualified declaration and passes this.Model and this.NumObjects to UpdateInventoryItem. ObjectsUsed does the same with the InventoryService class, calling GetExistingInventoryItemsAssigned with _model.inventoryTypeId. The new InventoryUpdateService() on the right of Update is already unqualified, so some import probably already makes that type resolvable. ObjectsUsed is the awkward case. The namespace EvolutionData.Services.InventoryService shares its last segment with the class InventoryService. I need to check that a bare InventoryService resolves to the class and not to the namespace, given the usings at the top of this file.

The sibling screen model gets the same cleanup. It adds a using for EvolutionData.ModelClass and drops the redundant ternaries that pass the file name unchanged. A build is the real check here. A test can confirm that ObjectsUsed still returns the assigned count and that Update still forwards NumObjects.